The integration startup never builds the desktop panel (桌面控件), so nothing is docked in the host's panel. The desktop panel's save, option and open actions are not wired to the integration facade. The host should create the panel at startup, wire it to the facade, dock it, and keep it reachable afterward.

Today StartIntegration sets up the integration facade: it passes in the EAP service and the CAD interface, sets WindowHandler to FormWaiting.Handle, and calls PassStartShellResult(true). The desktop control only shows up in a comment describing where it should be made, so no panel ever gets created or docked. My fix is to make a SYDATO.A5.DesktopManager.DesktopControl before PassStartShellResult. Then SetDesktopContainer(integrationFacade) hands it the facade's save, option and open events, and integrationFacade.SetParent with the control's Handle docks it through SwitchChildWnd.

I also keep the instance in a public DesktopControl property with a private setter, so the rest of the host can reach it without replacing it. Reading Handle forces the window handle to be created, probably on the startup thread, so that call order needs a check. Separately, the service's DoLogIn path now records the last login user after a successful UI login. A test should check that after startup the property is non-null and that its handle is the one passed to SetParent.